Several buttons on the Ingenico test form still have designer default names (button1, button2, button3). Their click handlers are named to match, and one handler carries a "_1" suffix. Because of this, the code and the UI tests that click controls by name are hard to follow. The buttons that send the device configuration, send the transaction messages and read a chip card should have names that say what they do. Their handlers should match, with no change in behaviour.

Right now the form has handlers button1_Click, which opens the serial port on txtPort.Text at 19200 baud and sends the configuration, and button2_Click, which sends the transaction messages. It also has button3_Click, which calls I3070.LeerTarjetaChip. The naming around the DLL card buttons is tangled. btnDLLBanda_Click actually builds a raw frame with a fixed amount-calculation payload, while btnDLLBanda_Click_1 does the magnetic-stripe read through LeerTarjetaBanda. I'll rename the controls to btnConfEquipo, btnmsgstrans and btnDLLChip. Their handlers get matching names. The frame-building handler becomes btnDLLCalcularMonto_Click, since a btnDLLCalcularMonto button already exists. That frees btnDLLBanda_Click for the stripe read and gets rid of the "_1" suffix. The handler bodies stay exactly as they are.

Renaming only in the code-behind would break compilation. The designer file also has to change: the field declarations, the panel Controls.Add calls, the Name properties and the Click += wiring. I need to check that the wiring for btnDLLBanda and btnDLLCalcularMonto points at the right handler after the swap, or the two buttons would quietly trade behaviour. The tests look controls up by their Name string, so EnviarConfiguracionEquipo, EnviarMsgsTransaccion and LecturaDeChipEnviaElMonto must use the new names. They should still pin down the same responses, the no-response case and the failure cases.